The Microsoft MT plugin's options class no longer builds, because the shared helper library now names its scope values differently. It needs to compile again, and subscription keys that are already saved must still decrypt exactly as they do now.

The DecryptedSubscriptionKey property wraps the stored SubscriptionKey. The getter returns null when SubscriptionKey is null and otherwise decrypts it through DPAPIHelper.Decrypt. The setter encrypts the incoming value through DPAPIHelper.Encrypt. Both calls pass DPAPIHelper.Store.LocalMachine, and the shared helper library has probably renamed that member to Machine. The same kind of rename is happening elsewhere: InlineTagTypes moves to Close in the serializer and to Open and Close in the XML chunk parser. So this fix is simply to follow the new name in both accessors. I am not adding an alias or switching to a different scope, because either would be a change in behaviour rather than a rename.

The risk is whether Machine really maps to the same underlying scope that LocalMachine did. If it does not, keys saved earlier would stop decrypting, so I still need to check the enum and the helper. I should also search the rest of the project for other uses of LocalMachine. A test should pin down three things: a value set through the property reads back unchanged, a null SubscriptionKey reads back as null, and a blob encrypted the old way still decrypts.